The options test only opens and closes OptionsForm with both settings off, then checks they are still off. It would pass even if the form ignored the settings entirely. It should prove the form shows the saved ShowHints and PlaySounds values and saves a user's change back.

Right now OptionsKeepHintsAndSoundsOff sets ShowHints and PlaySounds to false, calls Init and Show, disposes the form, and asserts both are still false. Since both settings begin false, nothing distinguishes a working form from one that never reads or writes them. I want the two settings to start with different values: ShowHints off, PlaySounds on. Then I read the showHintsCheckEdit and playSoundsCheckEdit controls through TestStart.Field, the shared helper the other test files are moving to. The test asserts each check edit mirrors its setting, flips both, and after the form is disposed asserts ShowHints is true and PlaySounds is false.

Flipping both values in opposite directions catches a form that wires one box to the wrong setting or only saves in one direction. The test needs a using for DevExpress.XtraEditors to get CheckEdit, and a new name that says what it checks. The existing finally block restores the settings afterward.